In ShowFeedbackAndroid, the local names `jc` and `mJC` say nothing about what they hold, so readers have to trace the class strings to tell the UnityPlayer handle from the HockeyApp plugin handle. Rename them to describe their roles, with no change in behaviour.

ShowFeedbackAndroid builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static `currentActivity`. It then builds a second AndroidJavaClass for net.hockeyapp.unity.HockeyUnityPlugin and calls `startFeedbackForm` with the fixed "your-hockey-app-id" string and that activity. The names `jc` and `mJC` are cryptic. The `m` prefix also suggests a member field, which is wrong for a local. I am renaming them `unityPlayer` and `hockeyPlugin` to match the classes they wrap. The same kind of cleanup is happening in LoginServer and Harvest, where vague names like `s`, `option` and `ure` become descriptive ones.

This is a rename only. The class strings, the method names, the argument order and the fixed app ID all stay exactly as they are, and so does the comment explaining that the appID field is not used. Both names are locals, so nothing outside the method refers to them. No test is needed beyond confirming the build still compiles and the feedback form still opens on Android.